The generated controllers in the Financial namespace carry many using directives that nothing in them references. Some of these point at namespaces from other feature areas or assemblies. The clutter hides the real dependencies, causes warnings and couples these files to projects they do not need. The imports should be trimmed to only what each file actually uses, with no change in behaviour.

This file imports several namespaces it appears not to use. They include the Base, Project and Dossiers controller namespaces, ReferenceData helpers and models, TranslateableAreas, Processes, the security contracts and the MvcLib attribute namespace. The code it needs still comes through the remaining directives, such as Tendering controllers, Translator services, MvcLib.Controllers, TreeModel, Querybuilder models and MvcBase.Helpers. Dropping the unused directives should be purely cosmetic for this file, since using directives only affect name resolution. The risk to watch is an extension method or an unqualified type that silently resolves through one of the dropped namespaces. Removing its namespace would break the build and would not change behaviour at runtime.

The sibling generated files need the same cleanup. While there, I'm also correcting a base-class reference and the paging-style comparisons, which now cast the MvcLib PaginatorStyleType to int. The check is that the project compiles cleanly. Existing tests for these controllers should pass unchanged. Anything touching paging style deserves a quick test confirming ResultsPerPage and NumberOfPagesInternal still map correctly.